Deleting paper sizes in the PPD editor goes wrong once the grid is sorted. The list of sizes the merge tool keeps alongside the grid can lose a different size from the row the user deleted. A size that is added and then deleted again before saving should never reach the file, but it may still be written. On Mono, deleting the last row can also leave the editor showing stale or broken values. Deleting any row, sorted or not, should remove exactly the size that row shows, in the list and in the saved file.

In the Delete handler, each selected grid row is first removed from lpapsizePpd with RemoveAt(etRow.Index), and then its bound DataRow is deleted. The comment there admits the weakness: the row index matches the list position only while the grid is unsorted. After a sort on "Size Name", the index points at some other size, so the wrong entry leaves the parallel list. dataTablePaperSize_RowDeleting already walks lpapsizePpd and lpapsizeUnsavedAdded looking for the deleted size. But it compares with etSize.Equals(exSize), where exSize is built from the row's values. That comparison apparently does not match the stored sizes, so the walk probably does nothing useful. That would explain why the index-based RemoveAt was needed. It would also explain why an unsaved addition is not cancelled and ends up queued or written.

My fix is to drop the index-based removal and let RowDeleting do the whole job, matching by value with IsEqualTo(exSize, PMA_SizeCheckType.SizeAndName). Matching on size and name identifies the row's size whatever the sort order. This beats mapping sorted indices back to list positions, which would still depend on grid internals. The add path already converts newSize to points before storing it in lpapsizeUnsavedAdded, and RowDeleting compares in points, so the values line up. I'll update that comment so it no longer names Equals.

There is also a Mono quirk. While a row is being removed, the grid selects the next row before it drops the removed one. When the last row goes, SelectedRows can hold a single row whose DataBoundItem is null. The selection handler would then read cells of a row with no list item behind it. So the single-row branch also needs DataBoundItem to be non-null, and otherwise the editor is cleared.

A test should delete a middle row unsorted and check the grid names. It should then sort by name, delete one row, and assert that lpapsizePpd lost exactly that size. Finally it should add a size, delete it again, save, and confirm the file holds only the original sizes.